The installation edit window no longer writes an edited installation back into the Instalacja model correctly. Coordinates, the branch, installation and processing types, and the permit quantity and capacity figures are converted to the wrong types for what the model now stores. Editing an installation, confirming with OK and committing should persist the entered name, coordinates and permit values exactly as typed.

On save, Instalacja_Okno currently converts the coordinate editors to double, stores combo positions plus one as plain ints in IdOddzial, RodzajInstalacji and TypPrzetwarzania, and casts every CalcEdit value to double. The model apparently stores the coordinates and both type fields as strings, the Decyzja_* figures as decimal, and the branch as a DefinicjaOddzialu reference called Oddzial. So the window's conversions no longer fit. I keep the existing parsing through Convert.ToDouble and format the result with ToString, so a null EditValue still gives "0" and non-numeric text still throws FormatException, as the comment says. The type fields become the position-plus-one number as a string. For the branch I look up the DefinicjaOddzialu by that same key in the model's own session; with nothing selected the key is 0, and that lookup probably returns null. The CalcEdit values already are decimal, so casting to decimal keeps them exact.

The test opens the window on a fresh UnitOfWork, fills the name, X coordinate and the designed capacity, and clicks OK. It then commits and reads the record back in a new Session. It should check a DialogResult of OK, the name, the coordinate as 52d.ToString() so that it does not depend on culture, and 1200m exactly.